Report code across the app asks the report factory for several different engine kinds and uses printing enum member names that are out of line with the consolidated fixed-format printing API. These reports should all build against the single fixed-format engine and its current output and wrapping names, so they compile and print consistently.

In this file, PrintReport asks ReportFactory for EngineType.VbFixedFormat and casts the result to IFixedFormatReportEngine. The output switch branches on PrinterOutputOptions.Printer, which calls engine.Print(), and on PrinterOutputOptions.Preview, which saves a PDF under a temp GUID name. The printing library now offers one fixed-format engine, and the matching output option for showing the report is Screen. The other report classes are moving from engine kinds such as PostscriptEngine, Ascii, CrystalReport and EncodingText to EngineType.FixedFormat, so this file should move the same way.

I only rename, to FixedFormat and Screen. I don't add mapping shims for the old names, because every caller is being updated anyway. The Screen branch keeps its temp-PDF save logic. The Printer branch stays unchanged. I should still check the rest of this file for other old enum names, such as wrapping modes and justification casing. A test should pin down that choosing the Screen option writes the temp PDF, and that PrintReport gets a working fixed-format engine from the factory.